In the sundry stock report with a date range, stock movements that fall inside the range can lose their transaction header. This happens when the header's own date lies outside the range. Every movement inside the chosen period should show its header, whatever date the header carries.

Right now the method takes the stock details for `sundry_id` whose `date_added` falls in the range. It collects their `transaction_id` values and then loads `transaction_item_stock_header` rows whose ID is in that list. When `with_date` is true, it also requires the header's `date` to lie between `frm_date` and `to_date`. Because of that second filter, a detail dated inside the range whose header is dated outside it finds no header. Later matching then probably yields nothing or a null header for that movement.

The date range has already been applied to the details, so the header lookup only needs to follow the transaction IDs. I am dropping the date condition on headers rather than trying to line the two dates up. That keeps the header set exactly equal to the headers of the selected details.

`item_stock_history` keeps its own date filter, and the detail filter stays as it is.

A test should use a detail inside the range whose header date is outside it, and assert that the header is found. It should also cover `with_date` false.